The event-state definitions for the AssaAbloy controller, reader, door and cardholder now live as nested types under the shared EventStateValue class rather than as namespaces. Because of that, the holiday download code in the AssaAbloy communicator no longer compiles, since it still imports and names the controller's download status the old way. It needs to build against the new layout. The holiday pass must report exactly the same download statuses (refresh, ok, error with its message) as before, so operators see no difference.

The holiday processing currently imports GalleLin.Common.EventStateValue.AssaAbloyController as a namespace and refers to DownloadStatus.ValueIDs by its bare name. It uses that name to report RefreshHoliday before the remove step, Ok or Error (with the accumulated errors string) at the end, and Error with ex.Message from the catch block. If AssaAbloyController is now a type under EventStateValue, a plain using directive on it fails. So I switch it to using static, which keeps the other controller members this file uses reachable without rewriting every reference.

For DownloadStatus itself, I write the qualified EventStateValue.AssaAbloyController.DownloadStatus.ValueIDs, which resolves through the existing using GalleLin.Common. I could lean on the static import alone, because this file only imports the controller statically. But the event builder imports AssaAbloyReader, Cardholder and AssaAbloyDoor statically as well, and the reader probably has its own DownloadStatus, which would make the bare name ambiguous there. The Dsr.Send signature is also being spelled with the qualified type. Using the same qualified spelling everywhere keeps the holiday code in step with it and means it survives if more static imports are added later.

Behaviour should not move. The same enum members are sent with the same detail and name arguments, in the same order, and the catch still logs through WriteError before reporting. The other communicator files need the same treatment; MagCardField and the event builder are among them. A holiday test should confirm that a normal pass emits RefreshHoliday followed by Ok, that a pass with per-item errors ends in Error carrying the errors text, and that a thrown exception yields a single Error with the exception message.